The remoting wrapper for skin modifiers is hard to read because nearly every member carries casts that do nothing. Every Invoke call casts its delegate to Delegate and boxes each argument to object. Parameters get unwrapped through a hard cast to IImplementable followed by a redundant "as IImplementable". Null branches carry typed casts such as (IINode) null. The same patterns appear across the other remoting wrappers. I want these members reduced to the plain expressions they stand for, with identical runtime behaviour, so the wrappers are easier to review and maintain.

Right now each public member of RISkin either calls its _ImplISkin counterpart directly or, when InvokeRequired is true, builds a typed handler such as RISkin.GetBoneInitTMHandler and passes it to Invoke. The handler is wrapped in an explicit (Delegate) cast and every argument is boxed by hand with (object). None of that changes what the compiler emits. The delegate converts implicitly to Delegate, and value-type arguments like idx, bObjOffset or the DQBlending setter value are boxed anyway when they land in Invoke's object parameters. The unboxing and reference casts on the results, such as (int), (uint), (bool), (string), (IINode), (IMatrix3) and (IISkinContextData), are real and must stay, because Invoke returns object.

The parameter unwrapping in methods like GetBoneInitTM_ImplISkin, GetContextInterface_ImplISkin and GetEndPoints_ImplISkin has the form ((IImplementable) pNode as IImplementable). The hard cast already yields an IImplementable or throws, so the trailing "as" can never change the result. I'll keep the single hard cast to IImplementable and the outer cast to the native interface (IINode, IMatrix3, IPoint3), since those are what let Implementation be read and passed to Impl. The null branches don't need (IINode) null and similar casts. In each conditional the other branch already fixes the type, so a bare null is fine.

On the wrapping side, GetBone, GetBoneFlat, GetBoneTm and GetContextInterface return either a new RINode, RMatrix3 or RISkinContextData, or null. The (IINode) and similar casts on both arms are unnecessary. The conditional's type becomes the concrete wrapper, and that converts implicitly to the declared return type. Each call still creates a fresh wrapper bound to __Sync, so behaviour is unchanged.

The two spots that need care are Implementation and Equals. Implementation currently reads ((IImplementable) this.impl).Implementation. Equals reads ((IImplementable) other).Implementation. Dropping those casts only compiles if the field's type and the parameter's interface already expose Implementation, probably by inheriting IImplementable. The companion wrappers, such as the XForm packet one, rely on exactly that for impl and other, so I expect it to hold here as well. If it does, the compiler resolves the same member and nothing at runtime changes. The comment above Equals, saying other must implement IImplementable or the cast throws, reads oddly once there is no cast and probably deserves a look.

I'm deliberately not switching to the lambda style some sibling wrappers use with System.Func and System.Action. That would change how Invoke is called and belongs in a separate change. Here I keep the existing named handler types, including the separate DQBlendingHandlerSetter that disambiguates the overloaded DQBlending_ImplISkin, and only strip the noise. The same cleanup is going into the other remoting wrappers so the style stays consistent.

There's little new behaviour for a test to check. The useful checks are a clean build with no new warnings and, ideally, an existing cross-thread test. That test should call GetBoneInitTM, GetBone and the DQBlending setter both with InvokeRequired true and false, and confirm the same values come back. It should also confirm that passing null for pNode or InitTM still reaches Impl as null, and that two GetBone results for the same index still compare equal through Equals.